In TechnologyBaseInfo, the root tank mesh's SkinnedMeshRenderer is collected twice when the tank's renderers are gathered. Its materials then get processed twice. Each renderer under TransformTankMeshRender, including the root, should appear exactly once in the list.

Right now I add the root's SkinnedMeshRenderer to meshList when it exists. Then I add everything from GetComponentsInChildren<SkinnedMeshRenderer>(true). That call also returns the component on the root itself, so the root renderer lands in meshList twice. The loop over meshList then handles its materials twice, which the existing comment even admits. The simplest fix within this block is to keep the explicit root add and drop the root from the children array before AddRange, comparing against mesh.

I could delete the separate root add and rely only on GetComponentsInChildren. But that would not change the list order, since GetComponentsInChildren also returns the root's own renderer first. If mesh is null, the filter removes nothing real, because the array holds no null components. I still need to check whether other code assumes the old duplicate.

A test should count renderers and processed materials on a rig with a root renderer and confirm each appears once.